The CO₂ savings on the autarky view only appear when a simulation result comes with stored series. For a result without series, the savings stay empty, even though they depend on the project and not on the series. The savings should be filled for every loaded result, with or without series. Heat profile, electricity purchase and the autarky series should still be left untouched when a result has no series. This matters because older or series-less results currently show no CO₂ savings at all, which looks like missing data to users.

Right now `GangErgebnisLaden` reads the series via `SimulationControl.ReihenLesen(e.ID)` and returns at once when the list is empty. Only after that does it fill the heat profile, electricity purchase and autarky series. `Co2Laden(d.IdProjekt, a)` is the very last statement. So the CO₂ savings are loaded only on the path where series exist. That is the cause: the savings come from the project id alone, yet they are tied to the series path by accident of where the call sits.

The simplest fix is to move the `Co2Laden` call ahead of the series read and pass `d.Autarkie` directly. I prefer this to a second call in the early-return branch. One call at the top states the intent plainly: CO₂ always, series only when present. It also keeps the order of work obvious. I'll update the summary comment so it says the CO₂ savings are filled regardless, and that only the series-based parts are left as they are.

Passing `d.Autarkie` before anything has created it means I rely on it being non-null when this method runs. The current code guards with `d.Autarkie ?? (d.Autarkie = new AutarkieDaten())`, which suggests it may once have been null. If I call `Co2Laden` first with the raw property, that guard further down no longer protects the call. Keeping it would be inconsistent, so I'll take `a` straight from `d.Autarkie`. That holds only if `SimulationErgebnisDaten` probably always initialises `Autarkie`, or if `Co2Laden` copes with null. I still need to check both before relying on it.

For tests, the existing series test already asserts that, without PV or solar thermal, no CO₂ savings appear; that should keep holding. What a new test should pin down is a result with no stored series. Its CO₂ savings should now be filled for a project that has savings, while the heat profile and electricity purchase stay as they were. Alongside this, the series test gains a check that the heat profile tab offers the generators for selection, all chosen at first.